The item "where to get" test (J46) checks the detail page with an "Old scroll" (28002) that has no real route to it in the game data. It should use a real bag item whose p_item entry names an achieving way, so the page shows a true source and the test stays trustworthy.

Today the test opens the city with five of item 28002 in the bag. It expects the info window titled "Old scroll" with "An old scroll.", two way cells, and "Village raid" in the first. The page's list comes from p_item's achievingWayId. So the test is only as good as the item's row. A made-up scroll ties the test to data that means nothing to players. The test should name the field it relies on, and its item should be one the game really lists sources for.

I'm switching the item to 7001, shown as "Upgrade stone" with "Raises a general's star." The point store test already lists an "Upgrade stonex5", so this item is probably real and already in the test data. The rest of the test should stay as is. It still expects two cells and "Village raid" first, so 7001's achievingWayId must point at that same way in the fixtures. That still needs a check. The comment should also name p_item's achievingWayId, so a failure points at the right table.